Card operations can collide. WriteCard and RestoreCard each start a background worker thread, and ReadCard runs on the caller's thread, yet all three drive the same card reader through the shared icdev handle. A read issued while a write or restore is still running, or two writes close together, can overlap and corrupt or fail. Card operations should use the reader one at a time.

Today WriteCard stores the member code in the static membercode field and starts an STA background thread on Write_Card. RestoreCard starts a similar thread on Restore_Card. ReadCard calls BindMem synchronously through MyDelegate. Nothing coordinates them, so two jobs can touch icdev at once. I'll add one private static lock object and take it around the body of each worker thread and around the md() call in ReadCard. Holding the lock inside the worker, not around Thread.Start, keeps WriteCard and RestoreCard non-blocking for the UI. The workers keep their STA apartment and background flag. Because the workers show message boxes, a lock held during a dialog makes ReadCard wait until the user dismisses it. I accept that.

One gap stays open: membercode is assigned before the lock. A second WriteCard call could overwrite the code before the first worker reads it. That probably needs its own follow-up. A test should start a write and then call ReadCard, and confirm that BindMem does not run until Write_Card has finished.